The delete handler in the stock transfer popup is hard to follow because its locals have meaningless names: res, res2, res1, res3, bt, plus a throwaway c that is only cast into row. A reader has to rely on the comments to learn which query holds the stock added by the transfer, which holds the stock taken from the source godown, and which holds the transfer lines. The names should say what each one holds, matching the naming used in the other popup delete handlers, and the delete's behaviour must stay exactly as it is.

When a key is pressed with a row selected, the handler gets the DataGridRow for the selected index through a temporary c and casts it into row. On Delete, when that row is null or not editing, it asks for confirmation. It then builds two deferred queries on stock_tran_tbl: res for entity 11 with status 1, which are the stock rows this transfer added, and res2 for entity 10 with status 2, which are the rows it took out of the source godown. For each row in res it looks for a status 2 row whose self_id points back at it, held in bt. If one exists, it shows the "Can not delete" message and returns. Otherwise it stages RemoveRange on both queries, on the transfer lines in res1, and on the main row fetched into res3, and saves once.

The only problem is readability. Numbered names like res, res1, res2, res3 carry no meaning, and their order does not even follow the order of use. Someone checking the stock logic has to keep the comment beside each query in mind. The other popup handlers are getting the same cleanup, with names such as stock_in, stock_out, lines, taxes and main, so this file should use matching names. A reader moving between the unit conversion, purchase and transfer deletes then sees the same shape in each.

I will rename res to stock_in, res2 to stock_out, res1 to trans, res3 to main, and bt to sold, and fold c into the single cast that assigns row. I considered wrapping the stock checks in a helper shared with the unit conversion handler, since the two loops have the same structure. That would change the control flow around the early return and touch several files at once, so it is not part of a naming pass. The comments that name the variable, such as the one saying res3 is null when the main row is gone, must be updated to the new name, or they will point at something that no longer exists.

Nothing about behaviour should move. The queries, their entity and status filters, and the order of the RemoveRange and Remove calls all stay the same. The early return still happens before anything is staged, and there is still one SaveChanges. The null checks on Where results and the unguarded Remove of main are untouched by this work. Any change to them is a separate question and should not be slipped into a rename. The row null-or-not-editing condition is also unchanged once the cast is inlined.

Because the change is purely a rename, the compiler catches any missed reference. I will still search the file for the old identifiers, including inside comments. For a test, the useful assertions are behavioural. Deleting a transfer whose added stock has a status 2 row pointing at it must show the message and leave every table unchanged. Deleting one without such a row must remove its stock_in and stock_out rows, its transfer lines and its main row in a single save.